Framing members on the sides of a wall opening do not stop at the opening-side faces of the head and sill. For a square opening they should span exactly the opening's height, so jambs meet the head and sill faces on the opening and do not overlap them or fall short.

In FramingPlanner, the local Crossing function trims one member against a neighbouring member's face. It offsets the neighbour's centre line by half the member width, perpendicular to that member's direction, using `sign` every time, and intersects with that offset line. `sign` probably matches the winding of the outer boundary, so the chosen face suits perimeter members. An opening ring sits on the other side of its members, though, so the same offset picks the head's and sill's far faces. The side members then end one half-width off the opening's edges.

I don't want a separate trimming routine for holes. Instead, Crossing should flip the offset to `-sign` when it is not trimming the inward case. The parallel-line guard, which returns `from` when the determinant is near zero, stays as it is. The test should use a 3000 square wall with a centred 1000 to 2000 hole. It takes the vertical Opening-role members, checks there are exactly two, and checks that each spans V from 1000 to 2000 after rounding.